The console-program tests each start their app under mono in their own way, and the DataPreparer tests are the weakest copy. Their process is never killed when an assertion fails, so a hung DataPreparerApp can outlive the test and keep holding its files. Its environment also differs from the alarm tests, because no UTF-8 locale is set. And the 120-second exit check cannot work, because the whole output is read to the end first. All console-program tests should start, watch and stop their program the same dependable way, with no repeated code.

Today the DataPreparer tests work out the app folder from the test bin directory and build a ProcessStartInfo for mono by hand. It quotes the exe and each argument and sets MONO_IOMAP=all, but it sets no LANG. The plain run helper closes standard input, calls StandardOutput.ReadToEnd and only then calls WaitForExit(120000). ReadToEnd blocks until the program closes its output, so the timeout never takes effect. A hung program hangs the test instead of failing it with its output. The quit test does its own thing: it attaches OutputDataReceived, polls a StringBuilder every 50 ms for up to 60000 ms, writes the quit command into DATAPREPARER.INI and then waits again. In both places the Process sits in a using block, but disposing a Process does not end it. When an assertion throws, mono keeps running.

The alarm collector and alarm viewer tests already have private wrapper classes for this. They read output asynchronously, set LANG=C.UTF-8, offer a wait-until loop and kill the process in Dispose. The two wrappers differ in small ways: poll interval, time limits, and the viewer's WaitFor counting occurrences. They do the same job, and they also repeat the relative-path code for finding a part's exe. I could copy one of them into the DataPreparer tests, but that would make a third copy. So I'll pull one shared class into the test project. It will locate a part's exe, start it under mono with MONO_IOMAP=all and LANG=C.UTF-8, quote the exe and each argument, collect output under a lock, and expose Input. It will offer WaitUntil with a time limit and WaitForExit(ms), and its Dispose will kill a program that is still running. The alarm tests keep only their small helpers: Quit for the collector, which writes ALARMCOLLECTOR_QUIT_REQUESTED, and WaitFor with a count for the viewer.

One side effect needs care. The collector and viewer used to join their arguments without quoting, and now each argument is quoted. Arguments like "/DS-FILTER=1" and "/CULTURE:de-DE" should parse the same, but I'll look at the remaining call sites for arguments that hold a quote or relied on splitting at spaces. WaitForExit must call the parameterless WaitForExit after a timed wait succeeds. Otherwise the last async output lines may still be missing when the quit test checks for "Abbruch angefordert!". WaitUntil has to fail early when the program has already exited rather than wait out its full limit. The poll interval becomes 100 ms, which is fine for these limits.

In the DataPreparer tests, ExeDir is still needed because TRACE.LOG lives next to the exe, so I'll derive it from the exe path. Start closes Input right away as before, so the app sees end of input. The run helper asserts on WaitForExit(120000) and passes the collected output as the failure message. The quit test becomes a WaitUntil on the "Lade HDB-Daten DS01 GR05" line, then the INI write, then the exit and output checks. The now unused System.Diagnostics import goes away.

The existing tests already pin down the behaviour. The quit test must still find its marker line, end within 60000 ms and show both the console and the trace-log messages. The other DataPreparer tests must still see their TRACE.LOG tail. The collector and viewer tests must pass unchanged through the shared class, which also checks that quoting every argument breaks nothing.